The frame-loading helper in the lidar replay tool is named as if it returns intensities, but what it really returns beside the points is each point's sweep progression, which deskewing uses. The name misleads anyone reading the replay code and should say what the helper returns.

The helper in Lidar3DReplayTool is LoadPreviewWithIntensities. Its doc comment and its return tuple, (Vector3[] Points, float[] Progression), both say it returns the kept points and, for each, a sweep progression running from 0 at the first raw point to 1 at the last, for DeskewPoints. Only the method name still says "intensities". That makes call sites misleading. In the replay loop in another file, the tuple is unpacked as (points, intensities), which suggests intensity values are involved when they are not. I'll rename the method to LoadPreviewWithProgression so the name matches the tuple field and the doc comment, and keep the signature and optional timing lists as they are.

Every caller has to follow. LoadPreview, which uses only .Points, needs updating, and so does the replay loop that passes loadTimes and preprocessTimes. That loop's local still reads `intensities`. Renaming it is sensible too, but it is optional. The compiler will flag any caller I miss, so a build is the real check. Behaviour should not change, so no new test is needed. Existing replay tests should simply still pass.